The Andhra Pradesh Form 5 preview and print do not always list the slab rows the return was computed with. When the month is picked, the form applies the slabs for Andhra Pradesh in force on that month's last day. The printed report instead joins the saved rows to whatever slabs the organisation has for the financial year. Slabs of another state, or an older or newer set, can therefore appear, mismatch, or be duplicated. The printed form should show exactly the slabs that were in force for the state and month being filed.

When a month is chosen, cboMonths_SelectedIndexChanged computes the month's last day and loads [PT Slabs Details] rows where PTWEF is on or before that date and Upper(State) matches @State, ordered by PTWEF descending. So the computation uses the latest effective set for the state. The routine that feeds the report is different. It joins the saved Form5AndhraPradesh_Details rows to the slab table on intRowNo = SrNo, filtered only by DeductorAssesseeNo and FinancialYear. It ignores both the state and the effective date. If the organisation holds slabs for several states, or more than one PTWEF set, the same SrNo can match several slab rows. The report can then show the wrong limits or repeat rows. It can also show nothing when the slabs in force were entered under a different FinancialYear.

The fix is to make the print query select the same set as the computation. It should filter on Upper(A.State) = @State and on A.PTWEF equal to the maximum PTWEF for this deductor and state that is on or before the due date. That needs the due date outside the month handler. I'll turn the local dtDueDate into a form-level DateTime that the handler assigns, and pass it as @DueDate. The state value comes from PT_STATE, the same value the computation probably binds to @State; that is worth confirming. I'm not recomputing the date from cboMonths inside the print routine, so the date logic stays in one place. The Karnataka form needs the same treatment, with its own state literal and its own string-typed due date.

One edge case: if printing could happen before any month was picked, dtDueDate would still be DateTime.MinValue, which is out of range for the SQL datetime parameter, so the query would throw instead of returning slab rows. It is probably worth checking that printing requires a month. A test should seed slabs for the state, save a month's return, preview it, and assert that the exported slab rows are exactly the ones the computation used, with no duplicates.